When the SSO provider fails to load, or its Init throws, the loader can be left in a broken state. A later call with the same credentials may reuse providers that were never initialized instead of trying again. A failed load or init should leave nothing half-open, so the next call retries cleanly.

Right now, when GetProviderImplementation returns false, the method just returns false. It relies on a comment's claim that CloseProvider has already cleared every field. I'd rather not depend on what that helper does internally. Closing explicitly at this point covers any instances that were partly created. The stored credentials keep their old values, so a retry with the same arguments still goes down the load path.

The worse case is Init. Credentials are stored before _provider.Init and _providerUi.Init run. If either throws, the instances stay in their fields. A later call with matching credentials then probably skips loading and hands back a provider that was never initialized. I'll wrap both Init calls, call CloseProvider, and rethrow, so the caller still sees the original exception. Closing the instances, rather than resetting the stored credentials, is probably what forces a reload, because the reload check likely also looks at whether the provider is null. That still needs a look. If CloseProvider itself threw inside the catch, it would hide the Init error.

Tests should cover three cases. A provider whose Init throws once: the second call with identical credentials must reload and call Init again. A failed implementation lookup: this must leave all provider fields null. A failure in _providerUi.Init must also close the already-initialized _provider.